The IPv6 route record's serialization, validation and field-list methods are cluttered. They declare locals at the top that are used once or never. They compare booleans against constant "true" variables. Each value is copied into a temporary before it is written or stored. The code reads more awkwardly than it needs to and hides what each step does. I want ToXml, FromXml, Validate, GetDisplayFields and GetKeyFields tidied into direct expressions. Behaviour must stay exactly the same: the same XML elements and attributes, the same GUID merge rule, the same parse exceptions and fallbacks, and the same field arrays.

Today ToXml writes an IPV6Route element with a GUID attribute. It then writes the elements IPAddrV6 (with the second name IPAddress), PrefixLen, GatewayV6, DestinationV6 and Metric. Along the way it parks values in strDest, iMetric, iSubnetLen and guidStr, and it even calls ToString on a string that is already a string. FromXml declares a batch of locals up front. It guards the GUID replacement with `bMerge != bMergeCheck`, where bMergeCheck is a local set to true. It also builds an `ipAddrV6` copy of the current address that nothing ever reads. Validate does the same trick with bSkipValidationCheck. The two field-list methods assign an array to a local and then return it.

None of this is a bug. It is noise that makes a reader check whether the indirection matters. `bMerge != true` is just `!bMerge`, and `SkipFieldValidation(...) == true` is just the call itself. The temporaries hold nothing that an inline expression would not give. So I inline each value at its single point of use and drop the dead locals. I keep guidStr as a local inside the GUID branch, because it is the fallback argument and naming it reads better than nesting two calls. The other sibling route classes are getting the same treatment. Matching their style beats inventing a helper or reordering anything.

Evaluation order is the thing to watch. In FromXml each field is still read, parsed and assigned before the next one is touched. If IPAddress.Parse throws FormatException on the gateway, the address and prefix length have already been stored, as before. Inlining SelectXmlElementValue into Parse keeps that order. So does inlining into Convert.ToInt32 and into CopyManagedString. For prefixLen and metric, each fallback string is taken from the current field value before the assignment happens. That holds whether the assignment goes through a temporary or straight in. In CopyManagedString the source string is built from szDestination and read before the copy writes into that same buffer. C# evaluates arguments before the call, so this is unchanged. The limit of 32 stays as it is.

In ToXml the outputs must not change. The prefix length and metric fields were copied into int locals before ToString. Calling ToString on the fields directly gives the same decimal text as long as the fields are int-typed. I should probably confirm their declared types, because a narrower type would format the same way, but I want to be sure. `new string(szDestination)` passed straight to WriteElement gives the same text as the old `strDest.ToString()`.

Nothing outside these methods depends on the removed locals, since they were all method-scoped. No callers change. The field arrays returned by GetDisplayFields and GetKeyFields keep the same entries, order and display-name keys.

A test should round-trip a populated record through ToXml and FromXml with bMerge false and check that every field survives, including the GUID. A merge with bMerge true should keep the original GUID even when the XML carries a different one. Missing elements should leave their fields as they were. Non-address text in GatewayV6 should still throw FormatException, and fields read before it should stay updated. Validate on a skipped property should return an empty list. The two field-list methods should return the same names and count as before.